The settings class has eight methods that format a seconds/frames pair as text: guard bands, default clip duration, pre-mark, post-mark, audio and video effect durations, pre-roll and post-roll. Each builds its result in a local named `str`, which says nothing about what the value holds and reads like a type name. The same kind of terse local naming is being cleaned up in neighbouring code. I'd like these locals to have a name that says what they hold, so the methods read clearly. The formatted output must stay exactly as it is.

Each of the eight formatting methods in this class follows one template. It declares a local string initialised to empty. Inside a try it assigns the seconds value formatted with "00". It appends ":" only when `_bSep` is true, then appends the frame value formatted with "00". The catch block is empty, so any exception is swallowed, and the method returns the local. The only problem is the local's name. `str` tells a reader nothing, and because it looks like a type name, the `str += ":"` lines in particular read worse than they need to.

I'm going to call the local `formatted` everywhere. It describes the value as the method's result, the text being built for display or storage, and it reads naturally in both the assignment and the return. Using the same name in all eight methods keeps them visibly identical, so anyone comparing them can see at a glance that only the Sec/Frame properties differ. The neighbouring renames follow the same idea: `s` becomes `count` in the list lookup, and `o` becomes `settingValue` in the user-setting getters. A short, meaningless local gets a name that states its role.

The code itself suggests a larger alternative. Eight nearly identical bodies could collapse into one private helper that takes seconds, frames and the separator flag. I'm not doing that here. A helper changes the structure and call graph of the class, and reviewers would then need to confirm that the exception behaviour is preserved exactly. Right now an exception thrown after the seconds part is assigned leaves that partial text in the local, and that partial text is what gets returned. Probably nothing throws from `ToString("00")` on these properties, but I'd rather not reason about that in a change meant to be purely cosmetic. A rename keeps the diff trivially reviewable, and consolidation can be its own piece of work.

Some details must stay exactly as they are. The initial empty-string value stays, so a failure before the first assignment still returns "" and not null. The conditional separator stays tied to `_bSep`. The order of seconds then frames stays, and so does the "00" format on both parts. The parenthesised return form stays too. It's unusual, but changing it isn't the point here. Inside each method the new name must not collide with any parameter or member. The only parameter is `_bSep`, and I'll check the class for any member called `formatted` to avoid confusing shadowing.

Nothing outside these methods needs to change. The local is private to each method body, so callers, signatures and the doc comments above them stay the same. The timecode-count conversions beside these methods, with their clamping of frames when `_LSM_Video` is 1, are untouched. I will still compile the project to catch any missed occurrence in one of the eight bodies, since a leftover `str` would fail to compile rather than fail silently.

A test should pin down the output format, not the name. For a representative method such as `PreRollToString`, it should check that a single-digit seconds or frame value is zero-padded to two characters. With `_bSep` true the result should be the two parts joined by ":", and with `_bSep` false the parts should be concatenated directly. Running the same assertions across all eight methods before and after the rename would show that the change leaves behaviour exactly as it was.